The personnel module still carries the old namespace names. Its own code lives under PelvoFen, and it refers to the shared framework as SytaVo. The framework and the module are being renamed to RapidsBiznes and RapidsBiznesPersonelModule, and once the shared library uses the new names the module will no longer build. The report printers, forms, designer files and SQL wrapper classes all need to use the new names consistently, both in their own namespace declarations and in every reference to the framework. Report behaviour, data loading and user-facing text should stay exactly as they are.

The civil-law contract report class WdrPrcUCP is declared in PelvoFen.Raports. It imports SytaVo.Controls, SytaVo.Items, SytaVo and the module's own PelvoFen.SQL and PelvoFen.Forms. It also spells out fully qualified names in several places. Those are the _umowaRoz field typed as SytaVo.SQL.Typy.DDane, the same type in the constructor parameter, the Obiekt override that returns SytaVo.SQL.Obiekt.rap_ucp, and the two data-loading calls PelvoFen.SQL.PrcUmowaUPR.rPrcUmowaUCP and rPrcUmowaUCPRach. Updating the using directives alone won't fix those qualified references, because they name the old root namespaces directly.

This is a pure rename. I'll map SytaVo to RapidsBiznes, PelvoFen to RapidsBiznesPersonelModule, and the static class SytaVoPersonelModul to RapidsBiznesPersonelModul. One shortcut would be to drop the qualifiers and rely on the using directives. I'd rather keep the qualified forms and change only their root. Removing qualification could introduce ambiguity, because Obiekt is also the name of the overridden property and DDane could collide with other imports. A qualifier-for-qualifier swap keeps the lines equivalent and is easy to check. The same mechanical approach applies to the employment-contract report, the payroll summary report, the definitions forms, the designer files (which qualify VisualSettings.VisualColors) and the SQL wrapper classes.

A few edge cases matter. Designer files get regenerated, so they must agree with the partial class namespace, or the two halves of frm_prc_definicje and frm_plc_prm_pod_edit split into separate types. Typed datasets such as ds_umowy, and any resources or report layouts embedded by namespace-qualified name, probably depend on the default namespace too. I still need to check the project's root namespace setting and any string-based type lookups. The ds_umowy type is used unqualified here, so its namespace has to move along with the rest. Anything the module exposes to the framework by name, such as the Obiekt enum values, stays unchanged.

Behaviour inside the methods is untouched. The switch on WdrTyp still routes every type except Rachunek through rPrcUmowaUCP with _umowaRoz. Rachunek still uses rPrcUmowaUCPRach with _umowa_roz_id and merges the result into ds_umowy. The comments about the merge modes and the parameter-gated question in the summary report stay as they are. I'm also leaving the SoftinControls import in the SQL file as it is, since it isn't part of the rename.

For verification, the main check is that the solution compiles with no leftover reference to SytaVo or PelvoFen, which a text search should confirm. A smoke test should open a UCP report of each WdrTyp, including Rachunek, and an employment-contract report. Each should report the same Obiekt values and load data as before. The definitions form should still reload function keys through RapidsBiznesPersonelModul.ReloadKlawFun.